The company and region dropdowns on the general ledger report form throw a NullReferenceException when their selection changes while nothing is selected. This can happen during data binding or when the list is cleared. Changing these selections should never crash the form, and the last valid key should be kept.

Right now mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged call SelectedValue.ToString() without checking anything first. They then convert the result with Convert.ToInt32 and store it in CmpKey or RgnKey. A ComboBox probably raises SelectedIndexChanged while its DataSource is being assigned or reset, or when the index drops to -1. In those cases SelectedValue is null, so ToString() throws. The fix is to read the value only when SelectedValue is not null, and otherwise leave CmpKey and RgnKey as they are. That keeps the most recent real choice and needs no made-up default.

Unhooking the handlers around binding would also work, but it means changing the setup code elsewhere in the form, and it does not cover a user clearing the selection. A null check inside each handler is the smallest change. The handler mBrn_SelectedIndexChanged right after these two probably has the same flaw and still needs a look.

A test should bind each combo, then clear or rebind it, and confirm that no exception is thrown and that the key keeps its last value. A normal selection should still update the key.